When a user creates an alignment, picks an instrument for it, and then undoes that choice, the instrument stays attached to the alignment. Undo only moves the instrument back to where it was. Undo should restore the alignment's previous instrument, or leave it with no instrument if it had none, so that undo history matches what the user sees.

Today SetInstrumentForAlignmentCommand saves only the instrument's transform before calling Alignment.SetInstrument. If that transform was saved, Undo calls Facade.Building.MoveInstrument to put the instrument back. The alignment itself is never touched, so after undo it still returns the new instrument from GetInstrument. For the prompt flow, where an alignment is made with no instrument and one is chosen afterwards, that is plainly wrong. To fix it I need to record Alignment.GetInstrument() in Do, just before SetInstrument is called.

In Undo, inside the existing guard on _oldInstrumentTransform, I detach whatever is the alignment's Instrument prescribed child. I use DetachToy with a null-conditional in case the child is missing. If there was a previous instrument, I set it again. Then I notify the building through OnThingChangedAutoCancel, the same way Do does, and only after that move the instrument back. I keep the guard so that an early return in Do still makes Undo a no-op. The test should create an instrument and an alignment without one, run the command, check that the instrument is attached, undo, and assert that GetInstrument returns null.